The same material-copying expression, which turns a snapshot of swamp tree materials into fresh Material copies with null entries kept as null, is written out in full in two places. One is where Apply restores trees while the mod is inactive. The other is where SnapshotTrees puts earlier snapshots back before rescanning. Keeping the two in sync by hand is fragile. I want one shared definition of how snapshot copies are made, with behaviour left exactly as it is.

Right now Apply, when PrimeSwampRevivalPlugin.Active is false, walks vanillaTrees. For each renderer that still exists it assigns sharedMaterials from a new array built by selecting each stored material into a new Material copy, keeping nulls as null. SnapshotTrees, after the HasGraphics check, does the identical thing before scanning the swamptree prefabs. The doc comment on Apply explains why copies matter: later texture edits must not touch the snapshot. That invariant lives in two copies of one lambda, so if one place drifts (say, it stops copying or stops handling nulls), the stored snapshot gets corrupted.

I'll pull the expression into a small private static helper that takes the stored Material array and returns the copied array, and call it from both sites. I'm not changing anything about the surrounding loops or the `if (pair.Key)` check on destroyed renderers. Null entries must still come back as null rather than throwing. Each call must still produce new Material instances rather than the stored ones, and a new array. A test should check that the returned materials are not reference-equal to the snapshot's, that nulls are kept in place, and that the array length matches. Nothing else needs changing.